The comments in the HullGirderUltimateStrength partial classes point to each other by bare numbers such as ".16" or ".11". Those numbers say nothing about the step they mean, so a reader cannot find the referenced part. Each cross-reference should instead name the step it refers to.

The summary on CalcEpsMoment says it is the curvature loop over the elements, "HullGirderUltimateStrength.16", exposed under the name the driver calls. The method itself only forwards to LoopElementsOfCurvature with the same arguments. The ".16" is an ordinal label that no identifier matches. Several other comments in the partial classes use the same kind of numbered label, such as .9, .11, .13, .17 and .18. I am replacing each one with a descriptive name. For this one the name is CurvatureLoop, which matches what the comment already says the code does.

This is a comment-only edit, so the behaviour of CalcEpsMoment and its forwarding does not change, and no test applies. The main risk is inconsistency: every file has to use the same descriptive name for the same step. So I am going through the sibling partial-class files together. Some comments also mention ".20, .21", and I should check whether those references need the same treatment.